Merging M730 recordings goes wrong when one of them has no session log: the merged file should still come out fine and carry the session log entries of the recordings that do have one. Old or partial recordings lacking that log should not spoil a merge.

The merge path probably assumes every M730 recording brings a session log. When one is missing, it may fail the whole merge, or it may drop or blank the combined log, and the entries from the other recordings are lost. I still need to look at how the merge gathers each record's SessionLog and handle a null or empty one by skipping it, not by throwing or resetting. I would rather skip the missing log than invent placeholder entries, because the merged log should list only events that were really recorded.

To pin this down, I build the early recording with the usual Recording helper. I then delete its SLOG file from the source folder and repack it over the same output with SpartanDirectoryToFile.TranslateDirectory. The later recording stays intact. The test merges the two and checks two things: Result is true, with Message shown on failure, and there is a single record. Its session log timestamps must be exactly the later recording's two entries, Later and Later plus SpartanTestFolder.RunTime. That shows nothing is lost and nothing is made up for the early recording.